The technical indicators each draw their last-value label with a different helper class. GAPO and FCO use ColoredLabelIndicator, TRIX uses IndicatorCursorMarker, and others use IndicatorLabel. These classes do the same job but have different method names, different teardown calls and different owner collections. They also read the shared X axis through different owner members. Because of this, every indicator must be maintained on its own, and a fix to label behaviour does not reach all of them. I want every indicator to use one common value-label type with one set of calls, so that labels look and behave the same everywhere.

In this indicator (the GAPO one, going by _sLabelIndicatorName), the last-value label is a ColoredLabelIndicator. SetupObjects creates it on _owner, _axisX and _axisY. It then sets the colour with SetLineColor and the clipping with SetLimitYToStackSegment, and registers the label in _owner._coloredLabels. AttachToChart takes _axisX from _owner.MainAxisX. RemoveIndicator calls DestructObjects. The data update calls SetLastLabelValue with the last y, or with double.MaxValue when there is nothing to show. ApplyValueLabelStyle forwards to SetDisplayMode. The LineColor and LimitYToStackSegment setters repeat the colour and clipping calls.

The FCO, TRIX and other indicators do the same thing through ColoredLabelIndicator, IndicatorCursorMarker and IndicatorLabel. Each of those has its own vocabulary: SetColor, SetTextColor, SetAssistXMargins, UpdateValue, Remove. They also register in different owner lists, such as _coloredLabels and ValueLabels, and read the X axis as MainAxisX or _axisX. That divergence is the whole problem. I am moving every indicator onto ValueLabel, whose API is SetValueLabelColor, SetVisibilityOfYOutofBoundsValue, SetValueLabelPositionAndText, SetValueLabelType and Dispose. Each label goes into _owner._indicatorPanes, and each indicator reads _owner._xAxis.

I am doing a straight mapping, not a wrapper or adapter over the old classes. An adapter would keep three types alive and leave the naming mess in place. The calls line up one to one, so the edit in this file is mechanical. The order must stay the same. AttachToChart still calls base.AttachToChart before reading _owner._xAxis. RemoveIndicator still removes and disposes _pls, then disposes the label, and only then runs the base teardown.

There are edge cases. The double.MaxValue sentinel for "no value" has to mean the same thing to ValueLabel as it did to SetLastLabelValue, and I need to check that. The y[y.Length - 1] read still breaks on an empty but non-null array. I am not changing that guard here, but I should keep it in mind. The meaning of SetVisibilityOfYOutofBoundsValue(true) needs checking too. Each call site passes the same flag the old calls received (_limitYToStackSegment in SetupObjects, value in the setter), so it must match "limit to stack segment" rather than being its inverse. Disposal needs a look as well. If Dispose does not take the label out of _owner._indicatorPanes, removed indicators would leave stale entries behind.

The rest of the project has to move in step. The owner needs _indicatorPanes and _xAxis, all the other indicators get the same edit, and the old label classes and collections either go away or stop being referenced. A test should attach this indicator and feed it data. It should then check that the label's text and position match the last computed value, that the double.MaxValue case hides or blanks the label, and that changing LineColor and LimitYToStackSegment reaches the label. Finally, it should check that RemoveIndicator leaves neither the series nor the label registered on the owner.